The profile session commands (start, reload, quit, tearDown) configured on the account services installer are ScriptableObject assets, and nothing injects their dependencies. Every host and test therefore has to inject them by hand after the scene is built, or assign fields such as the transitioner directly. That is easy to forget and leaves commands half-initialised. The configured commands should get their dependencies from the container automatically. Tests should also be able to supply custom session settings when they build a scene.

Today the installer binds sessionSettings as an instance, and that is all it does with it. The command objects it references are never injected. The test Scene helper reads Installer.sessionSettings after construction and lets tests overwrite its fields. The session test then calls Container.Inject(quit) itself and assigns reload.transitions directly. The example host also injects quit by hand. The fix belongs in the installer: it should queue each non-null command for injection, skipping any unset slot. Zenject then fills them in when roots are resolved, and no caller has to remember each asset. Injecting in the installer right away would be wrong, because the bindings they depend on, such as TransitionerManager, are not all registered yet at that point. Queuing defers the injection, which is why hosts must call Container.ResolveRoots before they use things.

For the test harness, the queued commands are the ones present at InstallBindings time, so swapping fields after construction would be too late. Scene therefore needs an optional settings argument that replaces Installer.sessionSettings before installation. Start must call ResolveRoots before it injects behaviours and runs initializables. In the example host, ResolveRoots also replaces the manual inject of quit. Fields on test commands like Loads need an Inject attribute. The test should check that reload sees its transitioner and that quit works without any manual injection.